Debug output goes nowhere today, because DEBUG_OUT has an empty body. LogException also crashes when its prefix contains a brace, for example from exception context. Diagnostics at enabled levels should reach the trace output, and logging an exception should never throw because of its prefix.

Right now DEBUG_OUT has an empty body, so every call, including the header line LogException writes at level 102, is dropped. I want DEBUG_OUT to write the message through System.Diagnostics.Trace.Write, but only when the level appears in the class's levels array, checked with Array.IndexOf. Messages already carry their own "\n", so Write fits better than WriteLine.

LogException builds its log text by pasting prefix into the String.Format format string. A stray brace in prefix makes Format throw FormatException, and that happens inside the exception handler, so the real error is lost. I'll pass prefix as argument {0} and e.Message as {1}, which gives the same output without the throw. I could skip Format and concatenate instead, but the format form reads closer to the current code. The doc comment describing the hazard goes away with the fix. A test should log with a prefix such as "a{b}" and confirm nothing throws and the text appears verbatim.